The property-path builders for array-valued members of NetworkConfig.Result, vnicDevice and consoleVnicDevice, refer to the string-array helper by an unqualified name. That name has to bind to the shared MetaTypes helper and not to some nearer, same-named type. This keeps the builders compiling and their path chains consistent across the generated mirrors.

Right now VnicDevice and ConsoleVnicDevice on NetworkConfig.Result return a bare StringArray. Inside namespace VmomiSupport.MetaTypes.Vmomi.Host, C# resolves that name outward through the enclosing namespaces. So the type it binds to depends on what else exists in Host, Vmomi or MetaTypes. Other mirrors write VmomiSupport.MetaTypes.Vmomi.StringArray or Vmomi.MethodFault explicitly, and those are moving to the shared VmomiSupport.MetaTypes helpers. The bare name is therefore ambiguous, or it ends up pointing at a type that won't be the shared one.

I'll spell out VmomiSupport.MetaTypes.StringArray in both the return type and the constructor call. I'm not adding a using alias, because a file-level alias could shadow or be shadowed differently in other generated files, and the explicit form matches how the sibling mirrors are being written. The path strings "vnicDevice" and "consoleVnicDevice" and the MirroredType stay as they are. A test should build NetworkConfig.Result.PropertyPath.VnicDevice and check that the returned object is the shared StringArray type and that its path ends in vnicDevice.